When a modify action is applied to a matched row in the document property grid, only the first changed column is written to the table, and any other columns in the same change are silently lost. Every changed column should be written, each into its own column.

Right now, after clearing the redo stack and pushing the undo entry through PushUndoEntry with lrow, lcol and lo, the code writes a single value back: it calls SetField on the table row found through GetRowIndex(dgv, matchRow.Index) using only lcol[0] and lo[0]. The undo entry records every column in lcol, but the table only gets the first one. The fix is to loop over every index in lcol and write lo[i] into the matching column, so the table agrees with what was recorded. I assume lcol and lo have the same length; that probably needs confirming.

I am also unsure that an entry in lcol is a valid table column ordinal, since grid column order may differ from the DataTable's. So I resolve each one through a GetColumnOrdinal helper on DocumentPropertyHelpers, which has to be added there. A test should modify two or more columns at once and check that each lands in the right table column and that undo puts them all back.